When a reel has no start node in the layout, building the reel offsets dereferences the null result of FindStartReelNode and crashes. Layouts that define start nodes for only some reels should still load. Reels without their own start node should sit on the same offset as the initial reel.

Right now the loop over ReelsCount calls rp.FindStartReelNode(i) twice for each reel and reads TransformModel.Position from the result with no check. The comment even says every reel needs a start node. If any reel lacks one, this throws, although contestMovingStartReel0, the initial reel's node, is already available. I will call FindStartReelNode once per reel, keep the result in a local, and fall back when it is null. The fallback offset is contestMovingStartReel0's X minus initialReelId times v.X, and its Y. That matches the offset the initial reel gets, so the missing reel lines up on the same evenly spaced grid.

I could require every start node and fail with a clearer error. But these layouts are meant to be valid, so a fallback is better. The same pattern appears in the other providers' offset loops, so I will change them the same way. A test should remove the start node for one reel and check that its offset equals the initial reel's offset while the other reels keep their node-based values.